Importing a fingerprint-device attendance file in the attendance form breaks before the confirmation question appears, so punches never reach the employees. The summary message seems to expect more values than are supplied now that the date range is a single text. The import should show a correct summary and, once confirmed, save each day's first and last punch for the employee whose personnel code matches. It needs a regression test.

In frmAttendance the import handler asks for a file, maps each employee's personnel code to a CustomerID, groups punches by day, and builds a confirmation message with string.Format. The range is already one string, "start تا end", passed as a single argument. The template still uses "({3} تا {4})" and then {5}{6}, so each later placeholder sits one index too high. Probably the highest index now points past the last argument, which would throw a FormatException before the message box opens. Even if it does not throw, the text would show the wrong values. The fix is to write "({3})" and shift the later placeholders down to {4}{5}, leaving the argument list as it is.

Testing this needs a way around the OpenFileDialog. Rather than adding a test hook to the dialog, I will move everything after picking the path into a private ImportFile(string path), with the button handler passing its chosen path. The test writes a temporary file with two tab-separated punches for code "1001", each line starting with leading spaces. That should show that codes are matched after trimming, which needs a look. The test adds a TblEmploee with that code, and a timer clicks the first button on any visible PersianMessageBox, taken to be the Yes button. It calls ImportFile through reflection and checks through clsPayroll.LoadAttendance that the day's In is 482 minutes and Out is 991 minutes, which confirms that seconds are dropped.